The connector comparer in BusinessLogic no longer matches the BPMN entity model. It still imports the old PrireNor.PM.BPMN namespace and checks for ConnectingObjectType.ConnectedConnectingObject to pick out the default kind of connector. Sequence flows should be treated as the default connector and sort ahead of other connectors, and the file should build against the current BPMN entities.

Today the comparer casts x to ConnectingObject and treats ConnectedConnectingObject as the default connector kind. Two default connectors compare equal (it returns 0). When x is some other connector and y is a default one, it returns 1, so the default connector sorts first. The BPMN entities now live under PrireNor.PM.BusinessEntities.BPMN, and the default flow between elements is a sequence flow. So the old using and the ConnectedConnectingObject value need to become the new namespace and ConnectingObjectType.SequenceFlow.

I'll keep the comparison structure exactly as it is and change only the namespace and the enum value, along with the comment that names the default kind. Sibling files in BusinessLogic that import the old namespace need the same using update. I still need to check where else the old enum value is referenced. A test should pin down three cases: two sequence flows compare as 0, a non-sequence-flow connector compared against a sequence flow returns 1, and the branches I leave untouched keep their current results.